In the non-linear animated arc component, several names say something other than what the values hold. The two offset fields behind Left and Top are named like positions, yet they hold half the box's width and height. The resize method's parameters read like DPI values, but one is used as a scale factor. The serialization parameters carry a vague path name. This misleads anyone reading or extending the component about how its geometry and resizing work. The names should describe what each value really is, with no change to behaviour or to the saved XML.

The component treats x and y as the arc's centre. Left and Top are overridden to return the centre minus an offset, and Configure sets those offsets to width / 2 and height / 2, with height forced equal to width. The fields holding the offsets are m_left and m_top. Those names suggest they store the left and top edges, when they actually store half-extents. Anyone reading the Left getter sees `this.x - this.m_left` and would reasonably think it is a bug, since it subtracts a left coordinate from a centre coordinate. I want the names to carry the real meaning, so m_halfWidth and m_halfHeight.

ResizeToRect has the same kind of problem. Its parameters are sourceDPI, destDPI and scaleRatio. The body never treats any of them as a DPI. It passes all three to the base and then scales m_radius and the border pen by the third one. If the values are ratios of change in width, in height and combined, the names should say so: deltaRatioWidth, deltaRatioHeight and deltaCombinedRatio. Otherwise the next person to touch this will try to compute a ratio from two DPI values that aren't DPIs. The base class's parameter names probably follow this delta-ratio meaning, and I'll check them so the override matches.

The DeSerialize and Serialize overrides take a first argument called pathToThisNode. It is only forwarded to the base, while the XML attributes are read from and written to rootNode. The name suggests an XPath into the document, so it reads as something it isn't. If the value is the gauge's directory, gaugeDir is clearer. I'll confirm that against the base signature and at least one caller.

I'm doing this as a rename only and not reworking the logic, for example by computing Left and Top from width and height directly. Keeping the cached fields means Configure stays the single place that sets them, and none of the code that depends on them changes. The constructor's -1 sentinel for unset geometry carries over to the renamed fields unchanged, and so do the comment about half the box and the radius clamp at 1e-6f.

One risk remains in C#. Parameter names are part of what callers can bind to with named arguments. If anything calls ResizeToRect, Serialize or DeSerialize with `scaleRatio:` or `pathToThisNode:`, it would stop compiling. I'll search the project for such uses before settling on the new names. I'll also grep for any other reference to m_left or m_top in this class.

No behaviour changes, so existing tests should pass unchanged. The properties worth pinning down are these. After Configure, Left equals x minus width / 2 and Top equals y minus height / 2. After ResizeToRect, x and y sit at the rectangle's centre and the radius equals the old radius times the combined ratio, with a floor of 1e-6. Round-tripping through Serialize and DeSerialize should give the same attributes as before.